The journal loaders in the DepositJournalLoader module, starting with the daily-group payment loader, still refer to the old shared modules: the ProgressForm type, AppGlobals, AppDefs, CommonDefinitions and DateConverter. The rest of the project now uses FRM_COM09_001, FK01, FKDef, Com01Def and Com06 for the same form, company globals, option enums, error codes and date formatting. The loaders should point at those current names and keep their behaviour. That way the module builds and runs against the same shared layer as its callers and the sibling loaders.

ReadWkData_Sha_2_DayGrp builds the daily-group SQL for payment journals. The query joins C83_BUGYO, filtered on the escaped company code with TENKI_KBN 2. The function runs it through the shared connection's ExecuteAdapter. It maps Com01Err.Inv to a return of 15, and any other failure leaves -255. Then it walks the rows, breaking groups on date and department and appending unpaid-balance entries when the MIHARAI option is Ari. All shared state comes through qualified names: AppGlobals for gunySIWAKE_BMN, gunyMIHARAI_OPTION, gstrKaiCd and gcnnMain, AppDefs for the enums, CommonDefinitions for Com01Err, and DateConverter for the slash-date description. The progress form parameter is typed ProgressForm.

The need is that these qualifiers no longer match the shared layer the project uses. The sibling loaders, ReadWkData_Sha_4_Gokei, ReadWkData_Uri_4_Gokei and ReadWkData_Uri_2_DayGrp, are being moved the same way. Their progress form becomes FRM_COM09_001 and their globals come from FK01. Enums come from FKDef, Com01Err from Com01Def, and date formatting from Com06. If this function keeps ProgressForm while its caller passes FRM_COM09_001 by reference, the signatures disagree. So the parameter type has to follow the same move as everything else.

I keep this a pure rename of qualifiers. I could add Imports and drop the qualifiers altogether, but the other loaders keep fully qualified references. Unqualified names could also clash between old and new modules while both exist. Matching the siblings keeps a grep for FK01 or Com01Def meaningful across the module. I also don't touch the SQL text, the break logic or the return codes. The comments about ordering, the four-space placeholder and the quote doubling stay true, because only the source of the flag values changes.

Edge cases are about equivalence. FKDef.genmSiwakeBmn.Ari and FKDef.genmMiharaiOption.Ari have to carry the same underlying values the old enums did. FK01's flags also have to be populated by the same startup path. Otherwise the department columns and unpaid entries would silently switch on or off. Com01Def.Com01Err.Inv has to be the code ExecuteAdapter really returns for no data. If it is not, the 15 mapping breaks and "no data" turns into a -255 error. Com06.ToYMDFormat with SLASH_YMD should produce the same yyyy/mm/dd text as before. This matters for the fallback TEKIYOU in the main loop and for the unpaid-entry description near the end.

Every reference in this function moves: the signature, the lngSqlRtn declaration, the three SIWAKE_BMN branches in the SQL, the two in the row mapping, and both MIHARAI checks. The company-code filter, the ExecuteAdapter call and both date-format calls move too. Callers that pass the progress form need a look to confirm they already hold an FRM_COM09_001. Any remaining AppGlobals or DateConverter use in other partials of DepositJournalLoader should move as well. Otherwise the module ends up mixed.

A test should run the loader against fixed work data with SIWAKE_BMN set to Ari and then to the other value. With MIHARAI on, it should check that department codes and unpaid-balance entries come out unchanged. An empty result should still return 15, and TEKIYOU should still read as the slash date followed by the denku abbreviation. Building the project also confirms that the names resolve and the caller's form type matches.